When a folder with subfolders is added to the compare table, the listing comes out wrong. It probably skips the folder's immediate subfolders and picks up only deeper levels. Every subfolder at every depth should appear once, so that comparing merged or split stores gives accurate counts.

Right now the code adds a row for objFolder with its name, path and Items.Count. If the folder has subfolders, it loops over Folders from 1 to Count and calls addCompareTableColumns on each child. The comment I am about to write says that this call already adds the given folder's subfolders and then theirs. If that is right, handing it each child means the rows start at the grandchildren, and the direct children of objFolder are never listed. The loop also fetches a fresh RDOFolder for each child, and that reference is probably never released.

My fix is to call addCompareTableColumns once with objFolder itself, so the helper starts one level lower, at the right depth. I still need to check that addCompareTableColumns is not the enclosing method, because then this call would recurse forever. I also need to confirm that the release of objFolder, which sits after the subfolder walk, still runs after the call. A test should use a three-level tree and check that each folder appears exactly once, with the correct path and item count.